The world map menu calls sounds by bare numbers (0, 48, 50). Nobody reading the code can tell which effect plays, and a renumbered sound bank would break these calls without anyone noticing. The calls should name the sound they mean, the same way as other menus and the HUD.

Right now the world map code passes raw integers to AudioManager.Singleton.PlaySound. Sound 0 plays when the sixth world icon (index 5) turns visible. Sound 48 plays each time Cyrus gets close enough to the next path point and snaps onto it. Sound 50 plays when a world is chosen by any input other than a mouse click, or by a mouse click over a world. The numbers say nothing about intent. The same menu-accept value, 50, also turns up in the start screen and the game over control. Across files, a named set of sound IDs is being used in place of literals, so I'm using the same enum. For these three calls that means WorldMapNewWorld, WorldMapStep and MenuAccept, cast to int because PlaySound still takes an int.

I'm deliberately not adding a PlaySound overload that takes the enum. Keeping the cast keeps the AudioManager signature unchanged. Behaviour must stay identical, so each enum member has to carry exactly the old value. I still need to check that WorldMapNewWorld is 0, WorldMapStep is 48 and MenuAccept is 50. A simple test can assert those values so the mapping can't drift later.